The test suite has a theory that checks the manual-mode groups of line 1 (MS_ManualMode, AS_ManualMode, LS_ManualMode) against exact client-handle numbers in the device configuration. It fails or needs editing whenever the item layout or numbering in the configuration changes, even when the code still works. Remove this check so the suite covers behaviour and not one particular configuration layout.

The theory takes the channel with LineNo "1" from OPCSystemSetting.IDeviceService. For each manual-mode group it maps a client handle to an item name with Single. It then asserts three things: handles 1 to 8 are IntakeValve01 to IntakeValve08, handles 14 to 18 are BlowdownValve, RelayTankBlowdownValve, AirBlowingValveForLiquid, BucketNo and AreaNo, and every listManualP entry has the same handle as the item with that name in the group. These facts belong to the loaded configuration data. The test also copies the number switch that its comment credits to ucManualInterfaceL1Ex into the test by hand. Because it uses Single, a missing or repeated handle throws instead of giving a clear failure. A legitimate renumbering or regrouping in the configuration therefore breaks the build without any code defect.

I could loosen the test to check only that the handles exist. That would still depend on the numeric layout and would still copy the panel's switch, so I am deleting the whole theory. The test above it, which checks the enabled state of the group boxes, does not change. I will look at whether the List, Func or Item usings are still needed by the rest of the file. Any guard for handle mapping is probably better placed next to the panel code, where the numbers are defined.